When the program runs under Mono (on Linux, for example), printed output comes out wrong. Printed text ignores the hundredths-of-an-inch page unit that the layout is written in, and is placed as if the coordinates were points. This affects both the card list printout and the Quina betting slip. Printing should match the Windows output on every page, with no change to behaviour on .NET.

Both PrintDocumentList_PrintPage and PrintDocumentVolanteQuina_PrintPage lay out everything in the default page unit, hundredths of an inch. Under Mono's printing backend, text on a printer Graphics ignores that unit and behaves as if coordinates were points. Positions and sizes therefore come out wrong, which matters most on the slip, where numbers have to land on printed grid cells. Rewriting every coordinate in the two handlers would be invasive and would break .NET. Instead I switch the whole Graphics to GraphicsUnit.Point and apply a uniform 0.72 scale matrix. One hundredth of an inch is 0.72 points, so every existing coordinate maps to the same physical position, and text and shapes stay consistent with each other.

The fix runs only when Type.GetType("Mono.Runtime") is non-null, so Windows stays untouched. It has to be set at the top of each PrintPage call, not once, because Mono probably reuses the same Graphics across pages, and the unit and transform should be reasserted before any drawing. Other print handlers in the form may need the same treatment and still need a look. A test, done by hand on Mono, should check that multi-page lists keep correct scale on the second and later pages, and that slip marks align with the grid.